When "SynchronizationOption:Url" is missing or blank, the synchronization HTTP clients are still created, just without a base address. The mistake only shows up later as confusing relative-URI failures on the first request. A missing address should fail at the point the client is created, and the configured value should be used as documented.

Today, both registrations in AddSynchronizationApiLayer check the setting with string.IsNullOrWhiteSpace. If it is empty, they skip setting BaseAddress. If it has a value, they first trim trailing slashes and append one. The named "WebEvnovik" client then replaces "/api/v1/" with "/". The empty-value branch is the problem. Nothing complains when the client is built, so a misconfigured deployment only fails deep inside a request with a relative URI and no base address. I would rather let new Uri(url) throw while the factory configures the client. That points straight at the missing setting.

I'm dropping the guard and the slash normalization together. This leaves the value to be used exactly as given, matching the documented shape "https://host/api/v1/". I'm also removing the summary sentence that promises an empty setting leaves the base address unset. One consequence to note: for "WebEvnovik", the host root is only derived when the configured value contains "/api/v1/" with its trailing slash. The typed client keeps whatever the setting holds.

Tests should check three things. A missing setting throws when either client is resolved. A documented-shape URL gives the typed client the full value. The same URL gives the named client the host root.